The wait that fires the dataset-initialized UI event polls the live handler collection without taking its lock. Handlers can be added or removed concurrently, so enumeration can throw or see inconsistent state. The polling should be safe against concurrent handler changes while still reflecting them.

Right now, under _messageHandlerLock, I grab _messageHandlers.Values, which is the live value collection and not a snapshot, then leave the lock. Inside the while (true) loop I call messageHandlers.All(item => item.UiInitialized) with no lock held. Meanwhile other code adds or removes handlers under that same lock. Enumerating a dictionary's values while it is being changed can throw an invalid-operation exception or give a wrong answer, so the loop, and with it the SendUiFunctionEvent call for DatasetInitializedEventData, can fail.

I want to keep the live view on purpose, because the loop should see handlers added or removed later. Taking a copy once would miss those changes. So on each pass I take _messageHandlerLock around the All check, store the result in a local, and do the send and break outside the lock. That keeps the lock short and keeps the event call out of it. The comment needs updating to match. A test should change handlers concurrently during polling and check that no exception occurs and that the event fires only after every current handler reports UiInitialized.